When the game is in a system and the current entity index points at a slot that has been emptied, the code that checks the surface of the body the ship is at can crash. One case is debris taken with the grabber, which nulls its slot. Another is an index past the end of the system's entity array, such as a system with no bodies. These checks should treat such cases as "no body here" and keep the game running.

Both blocks look up `GameState.systems[GameState.inSystem].entities[GameState.inEntity]` after checking only that `inEntity > -1`. Then they read `e.map` straight away. The grabber sets a debris slot to null, so `e` can be null. A system whose entity array is no longer than `inEntity` (for example, empty) will throw on the index itself. The probable result is a null dereference or an out-of-range exception during the per-frame surface scan.

I want to guard both places the same way. I add an upper bound against `entities.Length` before indexing, and a null check on `e` before `e.map`. I prefer this to resetting `inEntity` everywhere it could go stale, because other paths also touch it. The grabber and system-exit code are being tightened separately, and this spot should be robust whatever the state is. The flags that depend on a body, such as `hasShrine` and `couldWeldSalvagers`, just stay false. Tests should cover grabbing debris and then staying in the system, and a story point reached in a system with no entities, without any crash.